The UI tests are cluttered with one-use locals. A component gets looked up into a throwaway variable, and the next line passes it straight to TestRun.Leave or a type check. The wanted outcome is the same behaviour with the lookup written inline, so the tests read more tightly.

In QuestTests, TouchAway stores Object.FindObjectOfType<T>() in `popup` only to test whether it is a CommonValuPopup. The attendance test stores window.GetComponent<UI.AboutEventWindow>() in `about` only to pass it to TestRun.Leave. Neither local is used again. I fold each into its single use: the pattern match applies directly to the FindObjectOfType call, and the GetComponent call becomes the Leave argument. The social, tutorial, village and dungeon tests get the same treatment so the suite stays consistent.

This is not a change in behaviour. Each lookup still runs exactly once and at the same point. A null from FindObjectOfType still fails the `is` pattern and falls through to LaunchTests.Back<T>(), as it does now. I keep the pattern-matched `rewards` binding because it is actually used. The existing tests are the check here: they should pass unchanged. The step I need to verify is that none of the removed names is referenced later in the same method.